Cleaning up the ribbon view model leaves its subscription to ProjectCategoryChangedEvent in place, so a disposed ribbon can keep reacting to category changes and stay reachable through the event aggregator. Cleanup should stop all such notifications, as the other event subscriptions already do.

Cleanup currently detaches the handlers wired in the constructor. It unsubscribes OnFeatureSuppressionSettingChanged from FeatureSuppressionSettingsChangedEvent, removes UpdateCommands from Controller.SelectedObjectChanged, drops the ActiveViews collection handler and disposes the audit manager. Its own doc comment admits that the ProjectCategoryChangedEvent subscription is left behind. That means OnProjectCategoryChanged can still fire after cleanup, and it may touch disposed state such as the audit manager. Depending on whether the aggregator holds a strong reference, it may also keep the ribbon alive.

The fix follows the existing pattern: call Unsubscribe(OnProjectCategoryChanged) on the same event, next to the feature-suppression unsubscribe, and correct the doc comment. Unsubscribing by the same delegate should match however the constructor subscribed, but I still need to check that subscription for any token or filter. A test should publish ProjectCategoryChangedEvent after Cleanup and assert that the handler does not run.